Several screens cannot be opened because their controllers are never created and registered with the UI manager. Among them are decorate sort/goods, upload model, guide, file browser, search, service terms, personal home and design info. They need registering so that showing each of their view types works and the app's flows reach them.

The UIManager builds a fixed list of controller instances and loops over it to register each one. Calls like ShowUI(UIType.DecorateGoodsView, ...) or GetController(UIType.FileBrowserView) rely on that registration. New controllers such as DecorateGoodsController, UploadModelController, GuideController, ServerContentController and PersonalHomeController exist, but none of them is in the list. So nothing is registered for their view types. UploadModelController, for instance, looks up the FileBrowserController and then sets its Callback, and that lookup probably comes back null until FileBrowserController is registered too.

The simplest fix that fits the current pattern is to append the fifteen new controller instances to the same initializer, not to add lazy creation or reflection-based discovery. Each constructor already passes its UIType, layer and depth to the base class, so the existing loop handles the rest. DesignEditorContoller keeps its unclear spelling, since the name has to match the class exactly. I still need to check that every UIType these controllers use exists in the enum, and that no type gets registered twice. A test should show every listed view type opening through ShowUI, and the upload flow reaching the file browser.